The character-hide command's fade and slot-parsing code uses throwaway local names: color1 and color2 for the start and end colours of the emote and portrait fades, and s and cnt for each comma-separated slot entry and its parsed number. Someone reading it has to work out which colour is the start and which is the target, and what cnt is counting. I want these locals renamed to say what they hold, with no change in behaviour, so the fade and slot logic is easier to follow and to maintain.

In the emote branch, the code takes emote.mainColor as the first colour. It copies it to a second colour, sets that copy's alpha to 0, and passes both to PlayFadeAnimation with _fadeTime. The portrait branch does the same, starting from the colour read through MonoSepiaMaterial on stand.material. The names color1 and color2 hide that one is the starting colour and the other is the fade target. The existing comment has to explain it instead. In the slot helper, the input string is split on commas. Each piece that int.TryParse accepts goes to callback, and non-integer pieces such as blanks are skipped. There the names s and cnt are vague, and cnt wrongly suggests a count.

I'll rename color1 and color2 to fromColor and toColor, which match the order PlayFadeAnimation takes them in. I'll rename s to entry and cnt to slotNumber. I considered a small shared helper for the duplicated "copy and zero the alpha" step. I'm keeping this to a rename, because the two branches read their colours differently and a helper adds little. Both colour variables are declared with var and hold a copied value, so toColor.a = 0 still leaves fromColor alone. That matters, and the rename doesn't affect it. Every rename is scoped to its own lambda or loop, so nothing outside needs to change.

Behaviour should be identical, so the checks are that nothing regresses. A test of the slot parser should confirm that "1,,2" calls the callback with 1 and then 2, and that a null input returns early. For the fades, the start colour should keep its alpha and the end colour should have alpha 0.